The startup code and the LoopSimulatorUI helpers it calls are hard to read and maintain because several helper methods have names made of unusual, unpronounceable characters. Nobody can tell from a call site what it does: enabling visual styles, getting the executing assembly, storing AppDomain data, reading from a stream, listing an assembly's names, or registering the assembly-resolve handler. Please give these helpers descriptive names so the startup and library-loading path can be followed and reviewed. Behaviour must stay exactly the same, and the existing startup tests should keep passing.

The entry point calls two LoopSimulatorUI helpers before any form is created. One registers the assembly-resolve handler, and the other turns on visual styles. After that it runs the splash screen. The resolver path calls four more helpers. They fetch the executing assembly, publish data into the AppDomain under a key, read the inflated stream into a buffer in a loop, and list the names the loaded assembly answers to. Each of these methods has a name made of odd glyph characters whose meaning is unclear. The bodies themselves are one-line wrappers: Application.EnableVisualStyles, Assembly.GetExecutingAssembly, domain.SetData, stream.Read, and an array holding assembly.FullName. The registration method attaches a delegate to AssemblyResolve on the current domain.

The problem is only readability. The comments around the calls explain the intent, for example that the name table is published before loading so a re-entrant resolve finds nothing. But a reader has to open each helper to confirm what the call actually does. I will rename each helper after what it does: RegisterResolver, EnableVisualStyles, GetExecutingAssembly, SetData, Read and GetNames. For GetNames I am choosing a name that reflects how the call site uses the result, not restating the body.

The code suggests a few other options. I could inline the framework calls directly at the call sites, or drop the unused key1/key2 integer parameters. Either would change signatures and call shapes across files, and that is more than a rename should do. The extra integers are passed at every call site, and I don't want to reason here about whether anything depends on them. So I will keep every parameter list and every argument value as they are and change only the identifiers. I also won't change GetNames to return more than the full name. That would be a behaviour change and belongs in separate work.

There are a few things to check before renaming. Inside LoopSimulatorUI, names like Read and SetData could clash with or shadow existing members or overloads, so I need to look at the rest of the class. Any reflection or string-based lookup of these method names would break silently, and that still needs a search across the project. EnableVisualStyles and GetExecutingAssembly share names with framework methods. Because every call is qualified with VelvoniaLoop.LoopSimulatorUI and the bodies qualify Application and Assembly, that should stay unambiguous.

Other places have to change too. The helper declarations in LoopSimulatorUI get the new names. The StartupTests fixture currently calls the glyph-named registration method, so it must call RegisterResolver instead. The existing test already pins the behaviour that matters. After the resolver is registered, Assembly.Load with the packed library's full name returns that library, and a different name throws FileNotFoundException. That test should pass unchanged apart from the renamed call, which confirms the rename did not alter resolution.